The `CDC.eCheckState` values are spelled many different ways across the dialog handlers and the serialization code. The same check state shows up as `BST_CHECKED`, `Checked`, `True` or `CHECK_STATE_ON`, and the mixed state as `Mixed` or `Indeterminate`. To learn whether two spellings mean the same state, a reader has to look up the enum. That makes the mixed-selection logic in the group dialogs hard to trust.

I want every place that reads or writes these flags to use one consistent set of names for checked, unchecked and mixed. What gets stored and what each dialog shows must stay exactly the same.

This handler copies the option tab back into `newPartLabelCDC`. `IsONDelay`, `NoTouchSound`, `DisplayArithmatic` and `InputArithmatic` are each set to a checked or unchecked `CDC.eCheckState` from the matching checkbox. When on-delay is off, `TimeSec` is forced to 0. When an arithmetic option is off, its expression string is cleared. When the option tab is not in play, the same fields except `InputArithmatic` are reset to unchecked. Two more reset routines, one for a part label and one for `keyButtonCDC`, clear the same flags. All of these use `BST_CHECKED` and `BST_UNCHECKED`.

The code that reads these values spells them differently. The option-tab loader compares against `Checked`, `Unchecked` and `Mixed`. The group-properties handlers use `True`, `False` and `Indeterminate`, and `Indeterminate` doubles as the aggregation's sticky "values differ" marker. The serialization parser writes `CHECK_STATE_ON` and `CHECK_STATE_OFF`. Whether these are aliases of the same underlying values probably depends on how the enum is declared. Either way, that is exactly the question nobody should have to ask.

I am settling on `E_CHECKED`, `E_UNCHECKED` and `E_DIMMED_CHECKED` everywhere. There are two alternatives I am rejecting.

- **Keep the enum with several names per value.** That would leave the confusion in place: `Mixed` versus `Indeterminate` still reads like two different states.
- **Use `System.Windows.Forms.CheckState` directly.** The code does suggest this, since the loaders already translate to `CheckState.Indeterminate`. But `eCheckState` is also used in the serialization layer, where bits of `actionOption` are decoded. That layer should not depend on a UI type. Keeping the CDC enum and only naming its members consistently leaves that separation intact.

The "dimmed checked" name describes the third state as the checkbox actually shows it: a mixed value across a multi-part selection.

The edge cases are about preserving meaning, not changing it.

- **Aggregation.** When a part's value differs from an earlier one, the aggregation must still set the value to the mixed marker and keep it there for every later part.
- **Loaders.** They must still leave a checkbox untouched for any value other than the three they handle.
- **Save path in this file.** It only ever writes checked or unchecked, and its mapping from each checkbox stays one-to-one.
- **`TimeSec` and arithmetic strings.** Zeroing `TimeSec` and clearing the arithmetic strings remain tied to the unchecked branch.

Each replacement needs care: a `BST_UNCHECKED` turning into `E_CHECKED` by accident would silently change saved projects.

Beyond this file, the enum declaration itself has to end up with exactly these members. Then every remaining reference across the project has to move over: the option-tab loader, the group-properties handlers (`NotDisplayImage`, `SetByState` and others), and the serialization parser. Any old spelling left behind should fail to build rather than linger as an alias. I still need to check how the serializer maps enum members to the stored bits or integers. Their numeric values must not shift, or files written earlier would read back wrong.

A test should pin down three things.

- **Round trip.** Saving a part with on-delay and no-touch-sound checked, then loading it, restores checked boxes. The same holds for unchecked.
- **Group aggregation.** Combining parts whose `IsONDelay` or `NoTouchSound` differ yields the mixed state. That state then shows as an indeterminate checkbox, and a later agreeing part does not clear it.
- **Stored values.** The underlying values the serializer writes for checked and unchecked are identical to those it wrote before the rename.